When an item prototype is created for a local locator, its type is always indexed as "locator_general", even when a more specific locator type has already been worked out. Local locators should keep their detail type. "locator_general" should be used only when no type is known, so catalog indexing shows the correct locator type.

In CreateItemPrototype, iiv.typeID comes from findProvider. Any provider whose ProviderType is MapFindProviderType.LocalLocator gets "locator_general" without any check. All other providers use findProvider.ProviderTypeString. The old comment even admits that the detail type found earlier is thrown away for local locators. So the lookup done above is wasted, and every local locator ends up with the same generic type.

I'll keep the local-locator fallback but make it depend on ProviderTypeString being null or empty. That way the known detail type wins, and "locator_general" is still a real value when nothing was found. I'm not dropping the special case entirely, because an empty typeID would probably index worse than the generic one. Non-local providers behave as they do today. A test should cover three cases: a local locator with a detail type keeps that type, a local locator with an empty or null type string gets "locator_general", and a non-local provider passes its string through.